The clearing-house load in the IRP batch process (CLR) has a test only for the carrier's customer record. Nothing checks that a supplement's vehicle gets its fee row, or that the fee comes out of the jurisdiction's rate table apportioned by the fleet's distance. A regression in the fee calculation would go unnoticed. I want a test that loads a small supplement file and checks the fee row. The existing wait for the batch run must also keep working once more than one CLR run reaches the database in the same test session.

Today the clearing-house test writes a header and a carrier record to /IRP/ClearingHouseReportPath. It signs in and asks the batch page's grid for the file, then presses Proceed for CLR. It polls MCS_BATCH_PROCESS until some CLR row has a status other than 'P', and then asserts on MCS_IR_CLR_CUST. The wait condition is "the count is still 0". That only holds the first time. Once any earlier CLR run has finished in the same database, the loop exits at once, before the new run has done anything. A second clearing-house test in this class would break the first one's wait, or the other way round, depending on order.

So I take the count of non-pending CLR runs before pressing Proceed and wait until the count differs from that value. This is a small change to the loop's comparison, and I apply it to both the existing test and the new one. I keep the existing status check, which asserts that MAX(STATUS) over CLR rows is 'C'. I am not reworking it here. It still reads across all CLR runs, so it probably deserves a look if a failed run is ever left behind.

For the fee I want a case whose expected number can be worked out by hand. I insert one row into MCS_IR_STAG_RATE for GA: fee type CF, vehicle type TT, carrier type H, up to 80,000 lb, effective 200001. It has twelve monthly rates, 1,200.00 for twelve months down to 100.00 for one. The supplement is an IN account, 0054321, with a header naming OH and counting four records. It has a carrier record (05) and a distance record (10) whose percentage field reads 0250000, meaning 25% as I read the layout. It also has a tractor (15) registered from the first of this month for a year with 12 in the months field, and a weight and fee record (20) at 80,000 lb. The expected CALC_REG_FEE_M is 1,200.00 × 25% = 300.00.

Edge cases follow from the dates. The record key embeds today's year and date. The tractor's effective date is the first of the current month and its expiry is a year less a day later, so the twelve-month rate is the one that applies whenever the test runs. The rate's effective month, 200001, is far enough back to always be in force. The file gets a GUID name so it cannot collide with other tests' files, and I delete it right after the wait rather than at the end. That way a failed assertion does not leave it in the grid for the next run. The Record helper probably places each value at its given offset within a fixed width. I rely on that to build the five records, each with its own length.

The assertions should pin down what the load produces for the vehicle, not how it gets there. There must be exactly one MCS_IR_CLR_FEE row for VIN 1XKAD49X0CJ123456. Its CMV_FL_TYPE must be 'F', since the carrier is for hire. MAX_GROSS_WGT_LBS must be 80000. CALC_REG_FEE_M must be 300.00, compared as a decimal. Checking the count also catches a load that writes the row twice.

Apart from these tests, I expect nothing else has to change if the load already calculates the fee. If the assertion on 300.00 fails, the fix belongs in the load's fee lookup or apportionment, not in the test's expectation. I will check whether the rate row inserted here needs cleaning up for other tests that read MCS_IR_STAG_RATE. If the site fixture builds a fresh database it does not, but I should confirm.